In the nesting component's solve method, the two result collections are called `list` and `list2`. These names say nothing about what they hold: the placed curves go to output 0 and the placement transforms go to output 1. Rename them so a reader can see which output each one feeds. Behaviour should stay exactly as it is.

Today `SolveLicensedInstance` creates `list`, a list of Transform, and `list2`, a list of Curve. For each shape, it calls `TryPlaceShape` against `list2`. On success it duplicates the shape, applies the transform, adds that curve to `list2` and adds the transform to `list`. At the end, `list2` goes to output 0 and `list` to output 1. The numbering runs the opposite way to the output order, which makes the code easy to misread. The comment about placed curves being checked against later shapes is also hard to match to a variable called `list2`. I'll rename them to `placedShapes` and `transforms`. That matches the `placedShapes` parameter of `TryPlaceShape`, so the call reads naturally.

This is a local rename only. The input `shapes`, `rect`, `gap` and `maxRotations` keep their names, and the order of the `SetDataList` calls stays the same. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm that output 0 still holds the transformed curves and output 1 the matching transforms, in input order.